When a project saved without a background image is opened, loading can still treat it as having one: it writes a "_back.png" beside the project file from the embedded image data. A project with no background should reopen with none, and nothing should be written.

When the loader reads the back element, it takes the stored background path (strBack) and then restores the embedded image. The rule is: if the file does not exist and the element's inner text has content, decode the base64 into "<project>_back.png" next to the project and use that. An empty path never "exists", so File.Exists("") is false. If the element still carries image text while the path is empty, the loader writes the side file and probably puts a background back that the user had cleared. The fallback is meant only for a background that was set but whose original file has gone missing.

So I gate the restore on strBack being non-empty, ahead of the existing checks, and note that in the comment. I keep the inner-text check, because a missing file with no embedded data still has nothing to restore. A path made only of whitespace would still pass the new check; I leave that alone.

A test should load a project whose background path is empty but whose element holds base64 text. It should assert that no "_back.png" appears beside the project. A second test should confirm that a non-empty path to a missing file still restores the image.